When a data file is opened by a path that uses forward slashes, as on Mono or Linux, the flight number is not picked up from the file name. Flight-number detection should work the same whichever path separator the path uses.

Right now the filename is split with filename.Split on '_' and '\' only. A backslash path breaks into separate pieces, one per directory or name part. A forward-slash path does not: every directory and the file name stay glued together across the slashes. The Regex ([a-zA-Z]+)(\d+) then looks at each segment, and a segment counts as the flight number when its leading letters are a known launch site key. With the path still glued, a segment can start with the letters of a directory name instead of the site prefix of the file name, so the key check misses or matches the wrong thing.

The fix is to add '/' to the separator array. I considered normalising the path first, but a single extra character in the split is simpler and handles mixed separators as well. Because the last matching segment wins, directory names that happen to look like site keys could still win over the file name. That was already true for backslash paths and I am not changing it here. The comment above the loop must be reworded to say both separators are used. A test should load a flight through a forward-slash path and check that the flight number comes out right.